The level designer's OneLineSolver cannot be run through the host today. The host reads a player's commands (wait, click, down/move/up, drag, key, show), but nothing lets a session ask the editor to solve the loaded levels. I want a `solve` command that runs the solver over every category of the loaded level database and also the daily pack. Solutions it repairs should stay in the running game, so a hint shows them right away, and unsolvable levels should be logged.

The host now does only the engine's part. It registers the scenes, loads IntroScene, runs frames and dispatches the command lines in a switch. Any unknown word falls to the default branch, whose error message lists the accepted commands. Nothing here builds an OneLineSolver. So the only way to exercise it was what the test did before: build a solver object by hand, give it the categories, and call Solve() directly. That bypassed the game the player actually runs.

I'll add a "solve" case that takes no arguments, checked through Expect like the other commands, and add it to the default error text. The work goes in a public static Solve(). It takes LevelManager.Instance as a StandardLevelRoot and prints an error if there is no root or no Database yet, which can happen if the command runs before the first scene finishes loading. The categories are every group's categories in order, cast to OneLineCategory. The order matters because the solver's log names levels by category index. After them comes the daily category of the first CalendarRootView found by searching every loaded scene's root objects, inactive ones included, if that view's DailyCategory is non-null. The solver gets these categories, runs, and its GameObject is destroyed afterwards. It works on the loaded level objects themselves, not on copies, so a repaired solution is already in place when a later "click BtnHint" runs.

The test should go through GameHost.Execute. It gives the first level a wrong solution and makes the second level unsolvable by adding a diagonal. It should check that the first level's solution is repaired and shows after clicking the hint, that exactly one "unsolvable" error names Category 0 Level 1, that the broken level's solution is left empty, and that every other level's stored solution is unchanged.